The Elsatra property page controls and UI type editors still refer to the old Elsatra-prefixed resource helpers and config class, which are being consolidated under the Nem naming. Until they point at the shared Nem equivalents, the caption bitmaps and editor images depend on a namespace that is going away, and the property pages will not build against it.

This property page control lazily loads Image4 and Image5 from GDI bitmap handles obtained through ElsatraAll_GrResources.getGDIBitmap, passing resource types 13911 and 13913 and the active caption colour from ElsatraPG_Config.Config. It imports the config through Dormebex.ElsatraPropertyPages. The UI type editors do the same with ElsatraAll_GrResources and use Dormebex.Resource.ElsatraStringTable. These are all moving to the Nem-named counterparts: NemAll_GrResources, NemStringTable, and the config class in Dormebex.UserControl.NemPropertyPage. I expect the Nem types to have the same members, but that still needs a check.

In this file, ElsatraPG_Config is used in several places. So I use a using-alias that maps the name to Dormebex.UserControl.NemPropertyPage.NemPG_Config, and leave each reference alone. I do switch the two getGDIBitmap calls to NemAll_GrResources directly. In the editors, the now-unneeded Dormebex.UINameSpace import comes out. The namespace Dormebex.UserControl.ElsatraPropertyPage itself stays as it is. A test should confirm that both images still load for those resource IDs with the caption colour. It should also confirm that editor images still come out non-null for each GrResourcesType.